This file carries stale using-alias directives for con_cmd, con_factory and Utils. They clutter the header and add coupling to namespaces it may not need. Along with similar alias cleanup elsewhere in the project, the file should compile cleanly without these leftover aliases.

The file's header declares aliases that bind con_cmd and con_factory to types in FastDotNet.DbPl and Utils to vBHXH.Core.Utils. Other aliases stay, among them DateTime, ICell, IRow, IWorkbook, Path and Column, and those still disambiguate NPOI and OpenXml types. The three I'm dropping look like leftovers that the code body probably no longer references. Other files in the project are getting the same treatment, with aliases for Message, MessageBox and Shared being removed or redirected. I'd rather delete these aliases than redirect them as the ConvertProcess case does, since nothing here seems to need a new target.

I still need to search the file for any remaining use of con_cmd, con_factory or a bare Utils. If Utils is referenced anywhere, it could now resolve to a different namespace or become ambiguous, for example against vBHXH.Utils. A clean build is the real test here, along with confirming there are no new ambiguity errors.